The multiplayer tests only pass because they attach their own helper that keeps spawned players and balls alive across scene loads. That means they never check whether the game itself does this. They also never check what happens when the server list holds more than one host. Joining should keep the spawned objects alive on its own and should spawn exactly one player, however many hosts are listed.

Right now the Prefab helper in NetworkTests builds every network prefab with a NetworkView and a test-only Persistent component, whose Awake calls DontDestroyOnLoad. Because of that, spawned players and balls survive scene changes whether or not the game does anything. The J23–J26 tests can't tell a working build from one that silently loses its networked objects. I'll drop Persistent and build prefabs with only NetworkView plus the requested components. After that, survival across loads has to come from the game's own spawn or network code. I still need to check where that happens and whether it already keeps them, because the tests may start failing until it does.

In the join test I'll register a second host, "Second", alongside "ServerName" before clicking join. Right after the click, I'll assert that FindGameObjectsWithTag("Player0m(Clone)") returns a single object. This catches a join that connects or instantiates once per listed host, or that spawns twice after a level load. The existing checks stay in place after the click: Network.isClient is true, the "audio" object is gone, and Spawned("Player0m") is present.